The tunnel manager is hard to read in places, and some of its names are misleading. The local that holds the DNS servers parsed from the config is called a list of endpoint hosts. Several locals have cryptic or inconsistent names. Service states are compared against bare numbers. The act-floor for adaptation moves is a literal 0.7 that appears twice. Please clean this up so the names say what the values are and the magic numbers have one named home. Runtime behaviour, thresholds and log output must stay exactly as they are today.

The file works, but reading it means translating names in my head. The worst case is the data-probe path. It calls DnsPin.ParseDns(config) and takes the first element of the tuple, which is the DNS server list. It stores that in endpointHosts and passes it to TunnelDataProbe.ThroughAwgAsync. Anyone reading that would assume we probe the peer endpoints, when we actually probe through the configured DNS servers. Renaming it to dnsServers fixes the misreading without changing what gets probed. The other locals are smaller problems of the same kind: awg1rejection has odd casing, and stt, staleStt, now and up are all names that hide what they hold.

The magic numbers matter more. The status path checks svc == 1u and the reconnect monitor checks svc <= 1u. Both mean "absent (0) or stopped", but the file already uses ScmHelper.SERVICE_RUNNING and SERVICE_START_PENDING everywhere else. I will write these as ScmHelper.SERVICE_STOPPED so every service-state comparison reads the same way. For the <= form to keep its meaning, SERVICE_STOPPED has to be a uint equal to 1. I still need to confirm that in ScmHelper, and add it there if it is missing. I am leaving the 0u comparison for "absent" as a literal, because it is not an SCM state and the comment next to it already explains it.

The 0.7 act-floor appears twice in the APC decision path: once in the confidence comparison and once in the "below act-floor" log message. If someone edits one and not the other, the log would report the wrong threshold. Moving it to a single ApcConfig.MinAdaptationActConfidence keeps the check and the message in step. The value must stay 0.7 and the comparison must stay a strict less-than. With the :0.00 format the log text stays identical. I considered a local const in this class, but an APC config home fits better next to the rest of the APC tuning, so I will check that ApcConfig exists or create it.

A few mechanical tidy-ups go with this. In the kill-switch down check, the separate uint up declaration and assignment collapse into uint svc = ScmHelper.QueryState(...), which matches the naming used elsewhere in the file. The (ushort)0 casts on ep?.port ?? (ushort)0 are redundant. Since 0 is a constant that converts implicitly to ushort, ep?.port ?? 0 still has type ushort, and both the Observe and Decide signatures still take ushort endpointPort. The same sweep also touches ApcActor and ApcObserver: a fully qualified IPAddress, fingerprint and handshake-bucket locals renamed, the GuardianSeam tuple given meaningful names, and redundant casts dropped. The KillSwitchGuardian sublayer error code becomes a named constant in WfpNative. Each of these needs the same check that types and values are unchanged. In particular, the ApcObserver cast removal only holds if RxBytes and TxBytes are already long.

For edge cases, a service state of 0 must still count as "re-up" in the monitor, and START_PENDING must still fall through to the "leave alone" branch. Those are correct only if SERVICE_STOPPED is 1 and is typed so that <= stays an unsigned comparison. A decision confidence of exactly 0.7 must still act rather than be gated.

Since the goal is zero behaviour change, tests should pin values and not structure. One test asserts that ScmHelper.SERVICE_STOPPED equals 1 and ApcConfig.MinAdaptationActConfidence equals 0.7. Another feeds adaptation decisions at 0.69 and 0.70 and checks which are gated. A third checks that the gate log line still reads "below act-floor 0.70". The reconnect monitor also needs a test that it still re-ups for service states 0 and 1 and skips START_PENDING.